On the hero card, every time the card comes back on top, it treats a rune as broken and refreshes the rune panel. That happens after closing the rune upgrade screen or confirming a box too. It is wrong. The card should react as a break only when a rune was actually broken, and otherwise leave the rune panel as the player left it.

Right now `OnFocused` on `RPGCharacterCard` calls `Runes.BreakRune()` without any condition. Its comment even says it runs after "a rune box or the upgrade screen". So returning from `RuneUpgradeDialog`, or after an equip/unequip box, runs the break path on the rune panel even though nothing was broken. It probably resets or clears the selection state the player is still using. I want to know whether a break actually happened. The card can't easily tell which dialog just closed. What is cheap and reliable is the player's rune count. I record `Player.Runes.Count` in `Fill`, compare it on focus, and call `BreakRune` only when the count has dropped. Then I store the new count, so a later focus compares against the current state.

Upgrades keep the count the same, so they never trigger the break path. The upgrade effect now publishes "rune_changed", which is probably how the panel learns about the level change instead. A test should walk the knight through equip, upgrade, close, unequip, re-equip and break. It should check that the upgraded rune stays shown, that the break clears the slot, and that only the other runes remain.